The FFPanRCU plugin no longer builds against the shared data-processing definitions. It still refers to filter results, log levels and frame types by spellings the shared enums do not use, such as `Accepted`, `ObjectDroped`, `warn`, `error`, `Pan` and `Grid`. Other plugins have the same drift, each with its own variant. The plugin should compile against the shared names and behave exactly as it does now. Accepted frame types, warning versus error severity, and the handling of pan and grid frames must all stay the same, so reconstruction results do not change.

The plugin talks to the shared base component through three enums. `FilterDataObjectResultType` decides whether an incoming object is processed. `LogLevel` is passed to every `OnError` call. `FRAME_TYPE` steers frame handling. The filter accepts `IPanProjectionImage<ushort>` and `IPanProjectionImage<float>` and rejects everything else. `OnError` calls use `warn` for recoverable conditions: a bad partial image number, an uncalibrated collimator, an unexpected image datatype, a missing recording end. They use `error` for internal and initialization failures. Frames of type `Pan` are collected into `_panFrames` for the precalculation replay, and `Grid` frames make `ProcessCurrentImage` return `frame.Index` early without touching the part's frame counter.

The problem is purely one of naming. Each plugin spells these enum members its own way. I see `Accept`/`Drop`, `DropDataObject`/`ContinueWithDataObject` and `DROPPED`/`ACCEPTED` among the sibling plugins, and `Accepted`/`ObjectDroped` here. The shared definitions expose one set of names, so the plugins have to converge on it. For this file that means `PROCESSOBJECT` and `OMIT_OBJECT` for filter results, and `WARN` and `ERROR` for log levels. For frame types it is `FT_XRAY` where the code meant pan frames and `FT_EMPTY` where it meant grid frames.

I could instead add alias members to the shared enums, or local aliases in each plugin. Both would preserve the old spellings and keep the inconsistency alive across plugins. Aliases with duplicate underlying values also make switch statements and `ToString()` output ambiguous. Renaming the references in place is mechanical, keeps the shared enum as the single vocabulary, and matches how the sibling plugins are being brought in line.

The filter results and log levels map one-to-one and carry no risk, as long as every `warn` stays a `WARN` and every `error` stays an `ERROR`. I need to keep severities exactly as they are. Promoting the collimator or recording-end warnings to errors would change pipeline behaviour. The frame types are the part that needs care. `Pan` becoming `FT_XRAY` and `Grid` becoming `FT_EMPTY` is probably the intended correspondence, given the comments about keeping pan frames for replay and skipping grid frames. Still, I should confirm in the shared `FRAME_TYPE` definition that these members denote the same frames the acquisition side tags. A wrong mapping would compile cleanly and silently drop or duplicate frames in `_panFrames`. The comments can keep saying "pan" and "grid", since they describe intent.

Beyond this file, every other plugin that uses the old spellings has to be updated in the same sweep, or the solution will not build. The sibling plugins also reference other renamed members like `VendorDeviceID.UNKNOWN`, `GigEVPixelFormat.MONO16` and the padding modes, and those are handled in their own files. I should search the whole project for any remaining use of the old spellings, including tests and configuration that might parse enum names from strings. A string-based lookup would not fail at compile time.

Tests should pin down the unchanged behaviour. The filter should return `PROCESSOBJECT` for ushort and float pan projection images and `OMIT_OBJECT` for anything else. A frame typed `FT_XRAY` should end up in `_panFrames`, and one of another type should not. An `FT_EMPTY` frame should make `ProcessCurrentImage` return its index without advancing the part counter. For the severities, a partial image number at or above the part total should report at `WARN` and return false, and an allocation failure for the wrapper objects should report at `ERROR`.